The parameter of `WriteRating` in DigiJay is named `ha`, which says nothing about what it holds. Anyone reading the method or its callers has to guess that the hashtable carries the file path and the new rating. The parameter should have a name that makes this clear, with no change in behaviour.

`WriteRating` takes a Hashtable named `ha` and reads two keys from it: "file" and "Rate". Inside its `SendOrPostCallback` it escapes single quotes in the file path. It then collects the archive's tables, plus the playlist's tables if `Playliste` is set, and for every row whose File matches it sets Rating and calls `AcceptChanges`. The bare `ha` hides what the table is, even though the surrounding names (`datei`, `tabellen`, `zeile`, `schreibe`) are descriptive German. The doc comment also speaks of file and rating.

I'll rename the parameter to `bewertung` so it fits the German naming. This is a pure rename: the key lookups, the quote escaping and the row updates stay exactly the same. C# callers probably pass the argument by position, but any that use a named argument `ha:` would need updating, so that is worth a quick search. No new test is needed, because behaviour does not change and a successful build confirms the rename.